The HTTP handler that accepts uploaded library files and show or backup imports no longer builds. The backup types and threading helpers it uses now live in different namespaces, and the HttpContext method it calls to read a request body now goes by `GetRequestContent`. The handler should build against the reorganised code and keep working as before: uploads still land in the library file, imports still read the body into memory, and a malformed upload still returns the same error text.

Today the handler imports Torverex.Base.Backup and Torverex.Base.Threading. It reads request bodies in four places by calling context.WriteRequestBodyToStream with a target stream, Int64.MaxValue as the limit, and an out parameter for the file name. One call writes into a FileStream created on libraryFile. Two calls copy into a MemoryStream for import, one of them discarding the name. The last call backs a guard that returns "File send was not correctly formatted" when reading fails. The sibling HTTP services in this effort already import SympholightCore.Backup and Torverex.Contracts.Internal.Threading. So this file's old usings no longer resolve, and neither does the old HttpContext method name.

My plan is to change the two usings to the new namespaces and point each call at GetRequestContent. Every call keeps the same stream, the same Int64.MaxValue limit and the same out argument, so behaviour should not change. I could instead add a small extension method that keeps the old name alive. That would leave two names for one operation, and the other services have already moved to the new names, so I won't do it. I'll check that GetRequestContent really has the same signature and return meaning, true on success with the file name filled in. If it does, the writeSuccess, importSuccess and filepath checks that follow still hold.

A test should confirm three things. A well-formed upload still writes its body into libraryFile and sets a non-empty filepath. An import still seeks the memory stream to the start and loads it. A malformed upload still returns the "File send was not correctly formatted" message.